Several playback tests check view-model state instead of what the user actually sees. The provider logo is checked through a static PlayerViewModel property, and the "unable to play" and cellular-warning dialogs are checked through the dialog model's Title. So a broken binding or template could slip past the tests. The tests should instead check what the pages render: the provider logo shown on both the regular and the smooth-streaming player, the advertisement-loading label, the current and total time readouts after seeking, and the dialog title text along with which optional dialog parts are shown or hidden.

Right now the clear-media test asserts on PlayerViewModel.ProviderLogoUri. That is a static value on the view model. It says nothing about whether the page's logo image is actually bound to it. The unplayable-media test waits on the MessageDialogModel and compares its Title. The cellular-warning test reads the button contents from the dialog's visual tree but still takes the title from dialog.DialogModel.Title. In every case the asserted value is upstream of the binding, so a typo in a binding path or a template that drops an element would not fail any test.

I want the assertions to go through FindName on the real elements, the same way the tests already look up "Player", "ConfirmButton" and "CancelButton". For the logo I read the "ProviderLogo" Image and cast its Source to BitmapImage. Its UriSource.AbsoluteUri is then the address of the loaded image, which also means I need the System.Windows.Media.Imaging using. I type the helper on VideoPlayerPageBase rather than PlayerPage. That lets the same check run on SmoothPlayerPage in the smooth-streaming test, which currently doesn't check the logo at all. That assumes both pages share that base and both name the element "ProviderLogo", which I still need to confirm. The cast to BitmapImage assumes the binding produces a BitmapImage. If it produces a different ImageSource, the cast throws, and I'd rather have that loud failure than a silent pass.

The clear-media test can also pin the "AdvertisementLoading" TextBlock text to ClientResources.PlayerPageAdvertisementLoadingLabel. The seek test already establishes a paused position of 900 seconds on a 20-minute item. At that point the "CurrentTime" and "TotalTime" readouts should say "15:00" and "20:00". Reading them through Get keeps the access on the UI thread, like the other reads. This assumes the part lookup in that test resolves those names, and that the format is minutes and seconds without hours for this length.

For the dialogs, I switch the unplayable-media test to hold the MessageDialog control itself, cast from main.DialogService.MessageDialog. I wait on dialog.DialogModel.IsVisible as before, since visibility is still the model's signal that the dialog is up. Then I read "DialogTitle" as a TextBlock. I'm assuming that name exists in the dialog's template, and that should be checked. The cellular test already has the control, so its title read switches to the same TextBlock.

The part that is more than a rename is what each dialog shows. The secondary message, checkbox and cancel button are optional, and their visibility is what separates a plain error from a question. A small helper returns the Visibility of those three named elements, and each test compares the whole array. The unplayable error should have all three collapsed, since it has nothing to confirm or cancel. The cellular warning should have the secondary message collapsed but the checkbox and cancel button visible, because the test ticks the checkbox and taps either button. If a template regression showed the checkbox on the error dialog, or hid the cancel button on the warning, this would catch it.

Nothing else in the tests needs to change. The analytics, request-log and watched-history assertions stay as they are. The rendered-state checks for the logo, labels, time readouts, dialog title and optional-part visibility are exactly what these tests should pin down.